Tests need to read more commands than just a dialog's close command without naming WPF parameter types. Today the user-management tests keep their own private helper just to reach the OK command. One shared way to reach any named command on a dialog is wanted, so that copies stop appearing.

TestHost exposes CloseCommand(dialog), which reflects the "CloseCommand" property off typeof(ModalDialogViewModelBase) and casts it to ICommand. Press uses it. The user-management tests needed OkayCommand from EditUserViewModel, so they grew a private Okay helper that does the same reflection trick against typeof(EditUserViewModel). That file also imports System.Windows.Input only for that helper. Neither helper can serve the other's purpose.

I'll replace CloseCommand with Command(dialog, name). It looks the property up on dialog.GetType() rather than on the base type, because a fixed base type can't find OkayCommand, which lives on the derived view model. One catch is that GetProperty throws AmbiguousMatchException if a derived class hides a base property of the same name, so that is worth a quick check. A misspelled name gives a NullReferenceException rather than a clear error, which I accept in test code. Press switches to Command(dialog, "CloseCommand"). The cycler test's CloseCommand call moves to the new form. The private Okay helper and the unused using go away. The existing CanExecute and Execute assertions should pass unchanged after the swap.